The test suite's comments still number each test as "Job 2", "Job 7" and so on, up to Job 20. These numbers come from a work list that no one reading the tests can see, so they mean nothing and point nowhere. In some places the same number covers several tests. Each comment should simply say what its test checks, with no job number. This matters for the flight tests and for the other test classes as well, so that every description stands on its own.

In the flight tests, each [Fact] has a trailing comment that starts with a job label, such as "Job 2:" or "Job 6:", and then a plain description of the behaviour: the first press playing the intro, Jump flapping and climbing, spawning and drifting, bonuses flying to their counters, fire berries trailing. The descriptions themselves are fine. The label in front of them is the problem. It refers to an outside numbering that the code does not define, so a reader cannot look it up, and it will drift further out of date as tests are added or moved.

The smallest honest fix is to drop the label and keep the description, capitalising its first word so each comment still reads as a sentence. I considered rewriting the comments or folding them into the test names. The method names already say roughly the same thing, though, and the comments add detail the names leave out, such as the velocity clamp, the moon, and "two just vanish". Keeping the text and removing only the prefix loses nothing. Test names, bodies and assertions stay exactly as they are.

The same labels appear in the other test classes too. Death, game over, menu, helper, settings and messenger tests carry them, sometimes in class-level header comments like "Jobs 7 to 11". They should be cleaned in the same pass so no stray number is left. One awkward case is a comment like "Job 7, the decline branch:" or "Job 12, the mended EvolutionFinish:". The remainder still has to read sensibly on its own after the prefix goes. Nothing runtime changes here, so there is no new test to write. The suite should build and pass as before, and a search for "Job " across the test files should find nothing.